When the opponent gives up an online game and I press the next-game button on the result screen, the switch to my other game should be clean. The finished game should be archived for me, the next game should open ready to play, and nothing should throw along the way. This path needs a regression test.

In this scenario the opponent has surrendered the first game, and a second game already exists in which the other player has moved, so it is my turn there. The result screen offers a next-game entry. Pressing it archives the finished game and moves to the second one. Errors on that path probably surface only as logged exceptions, not as a failed state, so a test that checks only the end state could pass while something throws. The likely cause is the top panel reading the current game from the holder's Games dictionary before that game is held. Guarding that lookup with ContainsKey, and treating a game that is not yet held like a non-tutorial match, probably removes the throw.

The test builds the second game through ServerStore.NewGame and advances it as the other player. It then opens the scene, surrenders the first game and waits for both Result and NextGameName. While pressing NextGame, it redirects Console.Error into a StringWriter and restores it in a finally block. It waits until the current Game id is the second game, AdvanceTarget is present and ServerStore.Archived holds the pair (me, first). It then asserts the game id and the archived pair, and asserts that the captured log contains no "Exception".